The window style flags are inconsistent across the control classes. Some use fully qualified Htmlayout.Style names, some use aliases like WS_SIZEBOX, and some use other enums entirely. The picture-inspection window ("图片验货") should declare its style in the same unqualified, standard Win32 naming the rest of the project is moving to. That keeps window declarations uniform and easier to maintain.

The StockSalesPictureWindow attribute spells out Htmlayout.Style.WS_CAPTION, WS_SYSMENU, WS_SIZEBOX, WS_MINIMIZEBOX and WS_MAXIMIZEBOX with the full namespace prefix. Other windows are being normalized to plain Style.* members in a fixed order: caption, sysmenu, thickframe, minimize, maximize. They also drop odd or redundant names like WS_THICK_FRAME, THICK_BORDER, WS_MINMAXBOX and the separate WS/WindowStyles enums. In Win32, WS_SIZEBOX is the same bit as WS_THICKFRAME, so writing WS_THICKFRAME here should not change the resizable frame. I should still check that the Style enum defines them that way.

The window should keep the same behaviour: caption, system menu, resizable border, and min/max boxes, at 1024 by 768. Dropping the Htmlayout. prefix relies on Style resolving correctly in this file. That probably comes from an existing using directive, but I need to confirm it, and confirm that no other Style type makes the name ambiguous. A check that the composed style value equals the old one would pin this down.